When an extension function has the same name and return type as a base reader column, the wrapping data reader reports wrong field types. The column list keeps both entries, but the type list merges them into one. From that name on, every column's type is off by one, and the last type index may not exist. Each column's reported type should always belong to that same column.

Right now the constructor builds `_columns` and `_columnDataTypes` as two separate queries. Each query does its own `Union` and its own `OrderBy` on the name. For columns, `Union` compares the whole name/delegate pair. Every base column gets a new delegate from `MakeRetriever`, so a base column and an extension with the same name both survive. For types, `Union` compares name/type pairs, so that same pair collapses into one entry when the extension's return type equals the base field type. The same happens for two different extension delegates with the same name and return type. After that the two arrays have different lengths, and every index past the duplicate points at the wrong type.

Keeping two parallel queries and trying to make their dedup rules match would be fragile. Instead I build one sequence where each column carries its type. I run a single `Union` over it (anonymous types compare by all members) and a single `OrderBy`, then project both arrays from that one result. Duplicates are now decided once, so the arrays can't drift apart. A test should add an extension whose name and return type match a base column. It should then check that the column count and the type count are equal, and that each index's type matches its column, including the columns sorted after the duplicate name.